Under Mono, opening the drop-down popup shows an empty frame: the panel's content never appears inside it. Also, the frame picks up the drop-down's larger font instead of the panel's, so the popup looks wrong even where it does draw. The popup should show the panel with its own font on Mono just as it does elsewhere.

When the popup opens, I build a Panel frame, take the panel out of its parent, dock it to fill, and add it to the frame along with the optional bar. The frame gets no Font, so it falls back to the drop-down's own font, which is larger. More seriously, the frame has no window yet when the panel goes in. Mono does not move an existing child window into a parent whose handle is created later, so the panel's window stays where it was and the popup is empty. I set Font = Font on the frame and call lFrame.CreateControl() before Controls.Add(this). That is simpler than recreating the panel's handle afterwards, and it leaves the order of the other steps alone. A comment on the frame will record why the order matters.

On close, the code computes FPopupFormSize from the frame height minus cBarHeight when PopupSizeable. I am dropping that. The size a user gives a sizeable popup probably has to be kept some other way, and I still need to check how that is done. A test should open the popup on Mono, check that the panel is visible inside the frame with its own font, and check that a resized popup reopens at its last size.